Two bugs in the conversation screen. A delayed call scheduled with CallInMs cannot schedule another delayed call from inside its own callback. When a long list of emoji choices is offered, the emojis from the third row on are not laid out properly and can overlap. Both should just work.

In the conversation screen's update, the loop over `callInMs` enumerates the live list. Due entries are already removed in a second pass for exactly this reason. But a callback that calls `CallInMs` still adds to the list while the `foreach` is running, and .NET throws on that. The simplest fix is to enumerate a copy of the list. The decrements still land on the shared `Pair` objects, and the removal pass is unchanged. A separate pending list merged in after the loop would also work, but it needs more code for no real gain. With the copy, a callback queued at 0 ms from inside another one is not in the copy, so it runs on the next step. The test should therefore step twice before checking the flag.

For the emoji choices, the row wrapping in `FooterChoices` probably handles the first wrap but goes wrong on later ones, so rows from the third on collide. That layout code still needs a look. The test adds 20 ":1:" choices and steps once. It then reads the bounds of the children of the footer's `active` choices. It checks that there are three distinct row Y values and that no two emoji rectangles intersect.